Callers that hold the video width and height as unsigned values cannot pass them straight to StartPreview. Most callers also have to spell out the YUV flag even though they rarely want it. StartPreview should accept unsigned dimensions directly, and YUV should default to off. Alongside this, the unused PritaZa.Runtime import should be dropped from the affected files.

StartPreview(path, width, height, framerate, useYuv) takes int dimensions and a required bool. Callers whose sizes come in as uint have to cast at every call site. Every caller also has to pass useYuv explicitly. I'll add a thin overload that takes uint width and height and forwards to the int version with explicit casts, so all of the logic, including the existing zero-width/height check, stays in one place. I'll also give useYuv a default of false on the int version. I'm keeping the uint overload's useYuv required. If both overloads had the default, a call with int arguments and no flag would still bind to the int one, so it isn't strictly ambiguous, but it is clearer to keep it simple. A uint larger than int.MaxValue would wrap negative in an unchecked cast. Real video sizes never get that big, so I accept that.

Separately, the using for PritaZa.Runtime appears to be unused here and in the related files, so I'm removing it. A quick build will confirm nothing depended on it. A test should call StartPreview with uint dimensions and check that it behaves the same as the int call. It should also check that a zero dimension still takes the early-exit path.